This class produces compiler warnings and reads poorly. Two property getters have a stray empty statement after their return. Two line-check calls store the returned length in a local that is never used. The caller-ID buffer scan compares against bare byte values for the FSK markers instead of the names used for them. I want the warnings gone and the parser readable, with no change in behaviour.

The getters for autocheck and autofilter end with a doubled semicolon. That is harmless, but it adds an empty statement and looks like a typo, so I drop the extra one. In the two places that poll the device with IOControlMessage(GET_DATA, CHECK_LINE, ...), the result goes into retlen, and retlen is never read afterward. Each caller only looks at buffer[0]. I keep the call, since its side effect of filling the buffer is the whole point, and drop the unused local to clear the warning. I don't add a length check here: that would change how a short read is handled, and this is meant to be a cleanup.

In the decoder, after skipping the 0x55 preamble bytes, the loop advances until it hits 0x80 or 0x04. Those are the FSK message-type markers. I switch the comparison to FSK2 and FSK1, but first I need to confirm both names exist and hold exactly 0x80 and 0x04. If they don't, the parser would quietly miss messages. A test should feed one buffer starting with 0x55 followed by 0x80, and another followed by 0x04, and check that cnt stops at the same spot as before. It should also check that a buffer with neither marker still reaches cnt >= ulen.